The read-a-sentence game (TKA sentence game "TKASent") has no automated run-through in the player harness. Today nothing checks its whole flow: a silent recording should earn no star and lead to a replay and re-record, a good reading should colour the text and reveal the next-sentence button, and after the last sentence the result should be recorded and the game should reach GameResult. It should be drivable and tested end to end like the other games.

To run BasicSent headless I need a scene definition for "TKASent" in the player's scene table. It has to give the controller components, the children BasicSent looks up, and the button click bindings. Several children start inactive: wordBars, stopButton, greadImage, nextSentenceButton and nextButton. That matters because BasicSent.Start currently calls wordBars.GetComponentsInChildren<ScoreItm>() without includeInactive. With wordBars inactive at start, barCharts probably comes back empty, and the per-word Accuracy and Fluency bars break later. Passing true is the smallest fix, and it is still right when wordBars happens to be active. I would rather do that than force wordBars active in the scene definition, which would hide the real startup state.

The test should pin down the behaviour, not the internals. Wait until sentText shows one of the two expected sentences and remember which. Record in silence. The stop button should appear and then go away. Because the score is 0, scoreList must stay empty and recording must start again by itself, which I detect by stopButton coming back. Then speak properly. nextSentenceButton should appear, scoreList[0] should be 100, and the text should contain the green colour tag. Moving on must change the sentence. After the second sentence, nextButton should appear, sentenceDict should hold 2 entries and runScore should be 200. Clicking nextButton should land on the GameResult scene. The step bounds are loose on purpose so that slow audio timing does not make the test flaky.